The high score screen caps its player-count selector at a hard-coded 4, both when RightShoulder raises the count and when it decides whether to draw the RightShoulder prompt. The cap should follow the game's actual maximum squad size, so the screens stay correct if that maximum changes.

Right now, pressing RightShoulder raises HighScorePlayerCount and resets ScrollAmount to 0, but only while the count is below a literal 4. The draw code repeats the same literal to decide whether the RightShoulder button hint appears. The comment says the count stays within 1..4. That duplicates a game-wide limit in two places in this file, and in the same two places in a sibling high-score screen. I'm replacing both comparisons with PlayerHelicopterManager.MaxSquadSize in both files. That way the input guard and the on-screen hint come from one source and can't drift apart.

The switch on HighScorePlayerCount that picks the table still has fixed cases. It probably needs a look if the squad size is ever raised above 4, and so does the "1..4" comment. A test should check that the count stops at MaxSquadSize and that the RightShoulder hint disappears exactly at that value.